The new Unity-side interface buttons (caterer truck, settings, social, the store menu and its category tabs, daily calendar, special-event goal, offer and booster packs, chef hats, the redesign and upgrade-cancel controls, help, mail and Facebook share) currently do nothing when pressed. Each one should do exactly what tapping the control with the same tag in the Neuron interface scene does, so the two front ends cannot drift apart. If that scene shows no such control, pressing the button should quietly do nothing. The store menu bar toggle should also be the interface scene's own toggle.

Today this class only partly bridges the Unity widgets to the game. Most of the buttons listed in SCUserInterfaceSceneTags have no click handler here, so wiring them in the inspector is impossible or leads nowhere. The real behaviour for each of these controls already lives in SCUserInterfaceScene. Tapping a Neuron control ends in HandleTouchEndEvent, and that method probably switches on the control's tag to open dialogs, toggle the store bar, and so on. Near line 80 there is also a bare call to ShowHideStoreMenuBar(). The toggle that matters is the scene's own one. The bare call probably does not reach it, and may not resolve at all in this class. I will call it through SCUserInterfaceManager.Instance().GetUserInterfaceScene().

I don't want to rebuild each action in this class. Copying the store-tab, calendar, redesign and social logic would duplicate code that already works, and the two copies would go out of step the first time someone edits the scene. Instead I'll add one private helper that takes a tag. It looks up the scene, finds the control with ChildWithTag<Neuron.CControlElement>((int)inTag, true), and hands it to HandleTouchEndEvent. The true argument is probably a recursive search, which matters because several of these controls sit inside panels rather than at the top level. Going through the real control also means HandleTouchEndEvent gets the same object a touch would give it, so any tag checks or sender-specific logic inside it behave the same.

I'll give every tag its own public parameterless OnClickX method rather than one handler taking an int. Unity's button onClick can pass an int, but a raw number in the inspector is easy to get wrong and hard to read. A typed enum can't be passed that way. Named methods are self-describing when wiring prefabs, and renaming a tag fails to compile instead of failing quietly. The cost is a long run of one-line methods, which I accept.

The main edge case is a control that isn't present. The redesign buttons, the coming-soon calendar control, the community event truck and the offer or booster panels probably exist only in some modes or events. When ChildWithTag returns null, the helper does nothing, and the summary comment will say so. I still need to check whether ChildWithTag also returns controls that exist but are hidden or disabled, and whether HandleTouchEndEvent guards against that. If it doesn't, a Unity button could fire an action the Neuron UI currently hides. The Unity button's own interactable state is a separate concern that I'm not changing here.

The store button sequence near line 80 must keep its order. The menu bar is toggled first, then mBottomMenuStoreButton.interactable is set to false, so the button stays locked even if the toggle re-enables it. Switching the call to the scene's ShowHideStoreMenuBar must not move the interactable assignment above it. Nothing else in this file needs to change, though the prefab buttons need these handlers assigned.

For tests, I'd check that each OnClick method leads to the same outcome as a Neuron tap on that tag: the right dialog opens, the store category switches, the redesign state changes. I'd also check that calling a handler whose control is absent from the scene neither throws nor has any effect. Finally, after the store-button sequence runs, mBottomMenuStoreButton should remain non-interactable while the scene's menu bar has been toggled.